Many transport and session members in the UDP server carry a trailing "033" suffix, for example the per-channel reliable sequence state, the reliable enqueue helper, ingress shard selection, and the join and bootstrap flags on the peer session. The suffix says nothing about what a member does. It clutters every call site and makes the code harder to read and search. The suffix should be dropped so each member goes by its plain descriptive name. Behaviour must not change, and the tests should keep compiling and passing against the cleaned-up names.

The session type and the handshake server, a partial class, have members that often end in "033": NextIncomingReliableSequenceByChannel033, InboundReliableWindowExceeded033, PendingReliable033, the CasualActiveJoin*033 flags, JoinLifecycle033, and on the server side EnqueueIncomingReliable033, SelectIngressShard033, AllowIngress033 and RunIngressShard033Async. Some records and types carry it too, such as PendingReliablePacket033 and UdpInboundDatagram033. What the suffix means is unclear, and it sits next to unsuffixed members like FragmentAssemblies and BootstrapStartedUtcV2. So it is noise rather than a convention anyone relies on. I am doing a pure rename and stripping the suffix everywhere. Wrapping the old names in aliases would leave two spellings for every member.

Because this is a rename across several partial files, every declaration and every reference has to move together. That covers session properties, record types, the enum, the ResetTransportEpoch reset routine, the receive loop that filters, shards and queues datagrams, and the ingress worker setup. BootstrapStartedUtcV2 keeps its name, since its suffix is a different matter. Before renaming I should check that no stripped name collides with an existing member, because the unsuffixed forms may already exist somewhere in the project.

The unit tests touch these members directly, so they need the same renames. That applies to the wrap-around test, which seeds NextIncomingReliableSequenceByChannel, calls EnqueueIncomingReliable and checks InboundReliableWindowExceeded, and to the shard test that calls SelectIngressShard. Their assertions stay exactly as they are. Those tests passing unchanged after the rename is the check that behaviour did not move.